When the player closes a loop on the grid, the area inside it is supposed to calm down: each enclosed or on-loop point is marked calm and the springs attached to it are softened. In practice the effect lands in the wrong place. The region that gets calmed can be mis-sized, and the springs that get softened are often not the ones belonging to the calmed points, so parts of the grid stay stiff or unrelated springs go slack. The calmed area should match the closed loop exactly, and only the springs at each calmed point should be softened.

The loop-handling code in Player iterates over the strongly connected components, finds each one's bounding box from the member nodes' columns and rows, then walks that box and calms points on or inside the loop. Three things go wrong. First, it iterates `detected` even though the comment says it handles independent cycles; I'm fairly sure the intended collection is `cycles`, which is probably the filtered set of real loops, so stray components are likely being treated as cycles. This needs a quick check against where both collections are built.

Second, the bounds use else-if. minX starts at width+1 and maxX at -1, so the first node always takes the minX branch and never updates maxX; the same holds for rows. Any node that is the new minimum is skipped for the maximum test, so the box can come out too small or, for a loop whose every node is a new minimum, inverted. The max tests need to run independently of the min tests.

Third, and worst, the softening indexes gridSprings by nodeID, nodeID-1 and nodeID-width, assuming exactly one spring per point laid out as row times width plus column. Grid doesn't build the list that way: a point may or may not have an anchor, and it also gets links to its left and lower neighbours, so the index arithmetic hits the wrong springs. Rather than reproduce Grid's construction order here, which would break the next time Grid changes, I'll match on each spring's own x and y against the point's column i and row j. That scan over all springs is linear per point, but it runs once per point because of the Calm check, so it's acceptable; a lookup table could come later if it shows up in profiling. I still need to confirm that Grid sets x and y on every spring it creates (anchors and both link directions) to the originating point's coordinates, with x as column and y as row as the old guards imply.

Border points are handled naturally: a point at column zero or row zero simply has no left or lower link carrying its coordinates, so no guard is needed. A test should close a loop whose first node is its rightmost or topmost, and check the computed bounds; and on a grid with some unanchored points it should verify that exactly the springs with matching coordinates get stiffness and damping of 0.25 while all others remain unchanged.